Today the main window offers no direct way to connect to whichever calibrator is online right now. Users have to go through the calibrator database's Detect to do it. A main-menu command should do the same thing, so the user doesn't have to go through the database view. It should be available only to users who hold the matching privilege.

The main MDI form already has menu handlers that open calibrator windows through AppHandler, such as OpenCalRecvWindow. The calibrator database's Detect is what connects to the calibrator that is online now. The form has a menu item, mnuCalOnline, that needs a handler. I don't want to copy the detect logic, so the handler will open the same CalteRix.frmCalDetect dialog modally over the main form. I'll build it with Session.InstrumentServices, Session.GetCalibratorServices and Session.GetSAMModuleOptions, which are probably what the database view passes too. That is worth checking so both paths behave alike. I'll dispose the dialog after ShowDialog returns.

For privileges, I'll gate the handler with Talbedex.ActionAllowed(-3501) and fall back to ShowNoPrivileges. I should confirm that -3501 is the action code Detect uses, so permissions stay consistent. The menu item itself, plus its text and placement, has to exist in the designer and language resources. A test should check two things. A user without the privilege gets the no-privileges message and no dialog. A user with the privilege sees the detect dialog owned by the main form.